The table scene we build in code for tests and headless runs is falling behind the real scene. The top-up chips animation and the Lottie downloader are missing. Many parts come up as plain objects instead of UI objects. Some parts sit where the code that hides them, or moves next to them, cannot work as it does in the shipped scene. Seats lack their All-In Club HUD stats. The throwables panel starts open. Assets the project does ship come up empty.

The built scene should match the real layout closely enough that these components start and behave normally. The Lottie list address should be settable from the environment.

The builder makes one holder per type in SceneComponents and nine seats under PlayersComponent. It then fills every serialized field by reflection. Every object it creates is a bare GameObject, so it has a plain Transform. Where a field wants a RectTransform, the builder adds one to the child afterwards. ScriptableObject fields always get an empty instance. Every generated part other than a prefab template becomes a direct child of the component that names it. After wiring, the builder turns off the fraud canvas and the table closed popup and activates the root. That is enough for the components it covers today. It is not enough for TopupAnimation and LottieDownloader, which I need in the scene, or for a few components whose code assumes a particular hierarchy.

The hierarchy problems fall into two groups. TournamentGenericPopup.headerText and InteractiveRITUI.ritImageInTimerUI are shown and hidden through their parent. Parenting them straight under the component would toggle the whole component, so each one needs a row object of its own. TopupAnimation moves itself under topupChipsButton and initialTopUpAnimationParent. If those were its children, it would be reparenting under its own child, so they have to sit beside it, under the component's parent. I'll keep two small sets of "Type.field" keys and pick the owner for the part before the field is wired. A per-type special case would hide the reason; the keyed sets follow the same pattern as the Prefabs and Carried tables.

Since nearly everything here is UI, I'll create every object with a RectTransform from the start: holders, seats, prefab templates and children. Unity refuses to add a second transform, so the places that call AddComponent<RectTransform> have to take the existing transform instead. That covers the Transform/RectTransform field branch and the array branch when the element type is RectTransform. TopupAnimation.chipsTransforms needs a length of 5 in the lengths table. The splash history objects also need a CanvasGroup, because their views probably fade through one.

For ScriptableObjects, I'll read the CreateAssetMenu fileName and try Resources.Load with that name and type. I'll fall back to an empty instance when the attribute is absent or nothing loads. Resources.Load gives a true null on a miss, so the null-coalescing fallback holds.

Several smaller pieces go with this. Each seat gets an AICHUDStats. The throwables panel is switched off, since it opens only from a seat. LottieDownloader takes its apiUrl from the LOTTIE_API_URL environment variable, or an empty string when that is unset. The downloader is then moved to the top of the scene, because it keeps itself across scene loads, which probably only works for a root object. That move has to happen after wiring, so that its parts still sit under the original holder. The emoji mapping now points at placeholder entries. I should check that nothing else in the project still assumes these parts have plain Transforms.

A test should build the scene and check the following. The LottieDownloader has no parent, and its apiUrl matches the environment variable or is empty. Every seat carries AICHUDStats. The throwablePanel is inactive. chipsTransforms holds five RectTransforms. The parent of headerText is named headerTextRow. The parent of topupChipsButton is TopupAnimation's own parent. Created objects carry RectTransforms. A ScriptableObject with a matching Resources asset resolves to that asset rather than a fresh instance.